When no session is active, the access module breaks. Commands, the initial state load and the area listing read the client from a null session and throw, when they should fail cleanly. A counter value that is not a number also throws on the initial load, while live updates report 0. Both situations should behave predictably, and the tests need a way to run the host without a session.

The test host always builds a new `Session(Client)` inline inside `StartAsync` and passes it to `SessionProvider`. A test cannot start the module with no session at all. In production code, the command handler, `LoadInitialStatesAsync` and `GetAllAsync` dereference `GetCurrentSession().MapViewClient` directly, so a null session probably throws instead of reaching the existing null-client path. I am making each of those reads null-conditional. In `GetAllAsync` I also move the client check ahead of the cache query, so a missing session returns null before any areas are fetched. The initial counter parse switches to TryParse so it behaves like live updates.

On the host I create the session in the constructor and expose it as a settable `Session` property that `StartAsync` hands to `SessionProvider`. With that, a test can set it to null through an object initializer before starting. The tests should check three things. DoorBlock returns error 500 both with no session and with a session that has no client. `GetAllAsync` returns null before a session exists. A non-numeric AREA_RANGE value reads as 0, both from `GetAllAsync` after load and on a live publish.